The delta-solution stop criterion in the Gauss–Markov solver goes wrong when some parameters are held fixed. The tracked indices count every parameter, as the delta dialog sets them, but they are checked against the step for the active parameters only. Tracking a later parameter then reads the wrong entry or runs past the end of the step. Each tracked index should be checked against the step of the parameter it names, so fits with fixed parameters converge and stop correctly.

On each pass the loop solves N·Sol = JF, where Sol holds only the active parameters, packed together. The DeltaSolution branch then reads Sol[Index2Track[i] - 1, 0] and compares it with MultiDeltaStopVal[i] or DeltaStopVal. Index2Track is 1-based over all parameters. With p1, p2, p3 and p2 held at zero, tracking {1, 3} reads Sol row 2 for p3, but Sol has only rows 0 and 1. Even without an overrun, any index after a fixed parameter lands on the wrong entry. UpdatePar(Sol), which scatters Sol into fullSol by full position, runs only after the switch, just before EvalRed.

I could instead map each tracked index to its packed position using LSActiveParameters. But fullSol already has the right layout, so the simpler fix is to call UpdatePar(Sol) right after EvalProjF and read fullSol in both the multi-delta and single-delta branches. The call is moved, not duplicated, so EvalRed still sees the same fullSol. One side effect is that fullSol is now filled even on a pass that ends at the criterion. That looks harmless, but it is worth a look at what reads fullSol after a stop. A tracked parameter that is held fixed probably shows a zero step in fullSol, so it never blocks convergence. The class header comment needs to describe the new order.

The test should fit a quadratic with p2 fixed and Index2Track {1, 3}. It should assert CriteriaReached and a solution of (1, 0, 2).